The unit-conversion singleton still lives in the common library's singleton namespace and reads the active unit system through the application's Program class. That ties business code to the executable's entry point. The converter should belong to the business library and resolve the active project's unit system, then the program default, then the kN system, without depending on Program.

Today the converter sits in KRea.CommonLibrary.SingletonClasses, and its ActiveUnitSystem property is an instance getter. It checks Program.ActiveProject for the project's ProjectOptions.UnitSystem. If there is no project, it falls back to Program.ProgramOptions.DefaultUnitSystem, and then to EnumUnitSystem.MetricSystem1_KN. While Program owns the active project and the options, the converter cannot move into a business library, because that library cannot see the executable. Project is already moving to KReaBusinessLibrary, so I can ask Project.ActiveProject directly and read defaults from ProgramOptions.CurrentProgramOptions. I move the class into KReaBusinessLibrary.ConvertibleData, swap the old usings for KReaBusinessLibrary.DonneesInitiales, and keep the same three-step order of precedence.

I make ActiveUnitSystem static. It reads only global state, and callers can then ask for it without going through the instance. Any caller that reaches it through the instance still needs a look, because those calls will no longer compile. The comment still applies: the value changes on project switch, so nothing should cache it. Project.ActiveProject and ProgramOptions.CurrentProgramOptions must be set wherever Program used to set its fields. That probably means the main program has to assign them. A test should cover all three branches: an active project, no project with options present, and neither.